The protected virtual Dispose overloads in this file take a bool parameter named "t", and its XML doc tag uses the same name. That name says nothing about the flag's meaning. Rename it to the conventional "disposing" so the dispose pattern reads clearly and matches the related classes being updated.

This file has two classes, and each has an empty protected virtual Dispose(bool t). Each carries a param doc saying true means explicit release of managed and unmanaged resources, and false means release from the finalizer, unmanaged only. The name "t" hides that meaning, so anyone overriding or calling the method has to read the doc comment to learn it. I rename the parameter to "disposing", the name the standard .NET dispose pattern uses, and change the param tag with it so the XML doc stays correct. Both method bodies are empty, so nothing else inside them refers to the old name.

Other classes in this namespace and its parent namespace have the same overload, and some of them test "t == true" before calling IMP() or clearing m_History. Those need the rename in their signatures and conditions too, so naming stays consistent. Overrides in derived classes probably deserve a look. C# overrides can use any parameter name, but callers that pass the argument by name would break. Behaviour does not change, so a build with no new warnings is the check that matters.